The scene-loaded callback in this test harness is hard to follow. Scene setup happens as a side effect inside a boolean expression, and `BuildGame` returns a meaningless `true` only so that it fits into that expression. The TV x-position formula is also repeated for the set, each knob and the screen. Please restructure this so the flow reads plainly, with the same behaviour as today: the game scene builds only for build index 0, and `loaded` reflects that.

Right now the `sceneLoaded` handler is a single expression lambda: `loaded = scene.buildIndex == 0 && BuildGame()`. Short-circuiting means `BuildGame` runs only when the index is 0, and its constant `true` return is what makes `loaded` true. It works, but it hides the construction of the whole scene inside an assignment. It also forces `BuildGame` to be a `bool` method with a dummy `return true` at the end. I'll change the lambda to a block body. It sets `loaded` from the index check and then calls `BuildGame` under an explicit `if`. `BuildGame` then becomes `void`, and the trailing return goes away.

One ordering detail changes. `loaded` is now true before `BuildGame` runs, not after it returns. If anything reads `loaded` during construction, for example a component reacting as it is added, it would see a different value. That probably doesn't matter, but it's worth a look. A non-zero index still leaves `loaded` false, and nothing gets built.

In the loop, `2 * i - 2` is computed three times, so I'll hoist it into a local `x`. The positions stay -2, 0 and 2. A check should confirm that loading scene 0 still creates the TVs, knobs, screens and victory object at the same coordinates, and that `loaded` ends up true.